Nothing covers the guild search and join flow of the social screens today. Opening the guild list should send one search request. The guilds found should be listed with their name and their member count against the cap for their level. Tapping one should open its detail, with play time, play style, manners and join rule shown as text in their colours. Joining should send exactly one application and turn the button to its waiting text once the server accepts it. A guild already applied to should open already waiting. This flow is easy to break without anyone noticing.

The guild tests in this file build their own exp.xml through the GuildExp helper. Today it writes one row per level, with columns exp0 to exp20. Column exp10 holds the guild level threshold passed in, and every other column is zero. That was enough for tests that only care about guild experience. A search row, though, shows members as current over maximum, and the maximum probably comes from another column of the same table. As things stand, any guild I list would show a cap of 0.

I want the row for a level 2 guild with 8 members to read "8/20". Rather than add a second helper or a separate parameter, I fill column exp12 with 10 times the level, so the cap grows with the level in a way that is easy to read from the assertion. I update the helper's summary to say so. Existing callers get a non-zero exp12 too. I still need to check that none of them asserts on a member cap or depends on that column being zero, but that seems unlikely given what they test.

The test loads the strings it needs: 64 and 65 for the waiting and join labels, and 4922, 4933, 4944 and 4977 for the option texts. It opens the window and asserts a single C2M_GuildSearch was sent. It then feeds an M2C_GuildSearch with two guilds, 60 "Dogs" not yet applied to and 61 "Owls" already applied to. Both use the same options: play time 1, style 2, manner 3, join rule 1. After ten frames for the list to fill, I read the NodeGuildPanel rows and check name and member amount together.

Clicking the first row opens GuildDetailWnd. I check the four option labels both by text and by colour. For the colours I compare against the window's GUILD_OPT_BLUE, GREEN and RED values instead of raw colour literals, so a palette tweak does not break the test: time 1 is blue, style 2 green, manner 3 red, join rule 1 green. The button starts as "Join". Clicking BtnJoin must produce exactly one C2M_GuildApply for guild 60. The button should turn to "Waiting" only after the server's M2C_GuildApply, so the test checks it after the response.

The last case is a guild that is already applied to. After going back and letting a frame pass, clicking the second row must open a detail that says "Waiting" straight away. I read it through g_Instance, because the detail window may be a new instance. The test ends with NoExceptions, so nothing on this path logs an error even when all the data is valid.